The game window shows a generated problem, but the player cannot do anything with it: numbers cannot be entered or erased, and mistakes cannot be taken back. I want to click a cell and then choose a number from a picker beside the board. The selected cell's row, column and box should be highlighted. Picking the same number again should erase it. Clashing numbers should be flagged, and given numbers must never change. The title should say "solved" when the board is filled in correctly. Game → Undo (Ctrl+Z) should step back one change at a time, and a new problem should start with nothing to undo.

Today MainForm draws the board, runs problem generation on a worker thread through newProblem, and hands the finished board to showProblem, which clears the fields and resets the title. The existing tests cover only this: an easy problem appears, doBackTrack counts solutions, and closing the window interrupts the worker. The form now gets a number picker, a selected field, a stack of NumberChange entries and an Undo item, and none of that has tests yet. This file is where I pin the new behaviour down.

I drive the form through selectCell, pick and undo rather than faking mouse clicks. Clicks depend on pixel layout, which here comes from Border, CellSize and the picker's offset. What matters is the game rule, not the geometry, so the layout can move without breaking these tests. To keep each test short I add three helpers. One is numbers, which copies the board into a MaxNumber-square array that can be compared. Another is firstBlank, which walks places row by row until getNumber is 0; it hardcodes 9 because start() always builds a board of unit 3. The third is solution, which lets doBackTrack(0, true) fill the board, takes a copy, and then calls board.clear(). I am counting on clear leaving only the givens, and that needs a look before I depend on it.

For selection, a blank cell should mark exactly its row, its column and its 3×3 box. I check every cell against that predicate rather than a few samples, so an off-by-one in the box test cannot hide. selectCell(-1, -1) stands for a click outside the board. Afterwards pick(1) must leave the numbers unchanged and no cell may remain marked.

The pick test needs a blank cell whose row holds a given. I scan until I find one and pick that given's number into the blank. Both the new cell and the given must then report isErrored. Picking the same number again should erase it, and the given should stop being flagged. The rule I most want to hold is that presets are untouched. So I select the given and pick number % MaxNumber + 1, which always differs from the given and stays in range, and the given must keep its value.

For the solved message, I fill each blank with its value from the solution. Before each placement I assert that the title does not yet contain "solved", and after the last one that it does. This only works if the generated problem has one solution, which the generator is probably built to guarantee. If the check instead accepts any full board with no errors, the test still holds.

For undo, I pick 1 and then 2 into one cell. The first undo must put back 1, the second must put back 0, and a third must do nothing on the empty stack rather than throw. Then I place two more numbers and start a new problem with newProblem(false), waiting with waitForProblem. The board has been replaced by then, so I reread form.board, and undo must leave it exactly as shown. That proves showProblem clears the change history, and that an old change is never applied to a new problem.